In the form that handles the adjustment buttons, the instrument timer and the second serial port, local variables have names that say nothing: value and value2, b, b2 and b3, ex2 to ex4, text. Check_jobs also has two parameters, job and jobs, that are easy to swap when reading. Readers cannot tell test current from maximum current, or sum from checksum, without tracing each line. I want these names to say what they hold, with behaviour left exactly as it is, so the current-adjustment and serial-read paths are easier to review.

The code works today but reads poorly. In button2_Click, value is the test current from textBox_adjustTest and value2 is the limit from textBox_AdjustMaxI. The value steps down by 2 and is written back only if it stays at or above the limit. button3_Click steps the same value up by 2. timer2_Tick uses value for the assembled current and value2 for the voltage. serialPort2_DataReceived uses b as the loop index, b2 as the running sum and b3 as the checksum byte. Anyone checking the checksum logic has to keep that mapping in their head.

I rename by role. test_I and max_I fit the current-adjust handlers, and they match the names AutoAdjustCurrent already uses for the same text boxes. In AutoAdjustCurrent itself, the vague max_I2 and test_I1 become measured_I and test_margin. ins_I and ins_U follow the label_InsI and label_InsU labels they feed. i, sum and checksum fit the receive handler. In the tooltip drawing, text becomes tip. I could have added comments to explain the old names, but the comments already there describe roles, and names that match them are cheaper to keep correct.

In the byte assembly I also simplify the cast. Today the two high shifts are ORed in int and cast to uint, the shift by 8 is cast separately, and the low byte is ORed last. Doing all four ORs in int and casting once gives the same 32 bits, because a uint cast of an int keeps its bit pattern. That holds even when read_byte2[10] is 0x80 or more and the int goes negative. Dropping the u suffix on 0, 5 and 10 is also harmless, since these constants convert to uint implicitly. The rounding stays: add 5, then divide by 10.

The exception variables ex2, ex3 and ex4 each sit in their own catch block, so naming them all ex is legal only if no enclosing scope in the handler already declares ex. The DiscardInBuffer catch near the top is nested inside other handling, so I still need to look at what wraps it before the code will compile.

Check_jobs is the one place where names affect how callers read it. Today the body is (job & jobs) == jobs, which is hard to parse. I rename the first parameter jobs, the bit set being tested, and the second wanted, the mask that must be fully present. I keep the parameter order, so every existing call site still means the same thing, and I return the expression directly. A wanted value of 0 still returns true.

Nothing outside these methods has to change, though I probably also want to drop the dead i = 0 assignments in the send paths elsewhere in this naming pass. A test should pin down the behaviour the renames must not disturb. It should check the stepping: one step down that would go below the limit leaves the text unchanged, and an exact landing on the limit is accepted. It should check the current decoding, where 1234 shows as 123 and 1235 as 124, including a byte 10 at 0x80 or above. It should check that the checksum sums bytes 0 to 23 modulo 256 against byte 25. And it should check that Check_jobs returns true only when all wanted bits are set, and true for a wanted value of 0.